In the book code data methods (GetBookCodes, UpdateBookCodes, InsertBookCodes, DeleteBookCodes), the local variables that hold the parsed session set have misleading names. The decimal that is sent to the stored procedure as @session_id is called a "financial session ref", and the integer passed to LogEvent is called a session id, though it seems to identify the user. This makes the error logging and delete calls hard to read and easy to get wrong. Each method's names should match what the values are, with no change in behaviour.

Each of the four methods starts the same way. It calls KeepAlive, declares a decimal, an int for the entity and a second int, and fills them through ParseSessionSet in that order. If parsing fails, it resets them to 0, 0 and -1 and returns early: an empty DataSet from GetBookCodes and 0 from the other three. Later the second int goes to LogEvent in every catch block, and in DeleteBookCodes the decimal is assigned to the @session_id SqlDbType.Decimal parameter of the delete procedure.

The problem is naming, not logic. The decimal is called iFinancialSessionRef. The "i" prefix suggests an integer, and nothing here treats it as financial: its only use is as @session_id. The int called iSessionId goes into the LogEvent slot after the entity, which probably records the user who hit the error. So the value that really is the session id has an unrelated name, and the name "session id" sits on a different value. Someone editing DeleteBookCodes could reasonably bind iSessionId to @session_id, which would be a real bug because the types and meanings differ. I want to look at ParseSessionSet's and LogEvent's parameter names to confirm the third out value is the user, but how it is used here points that way.

I'll rename the decimal to dSessionId and the int to iUser in all four methods. The d prefix follows the file's existing style, where dSessionSet is already used for a non-int. I'm only renaming, not restructuring. I considered pulling the repeated parse-and-reset block into a helper, since it appears four times nearly word for word. That would widen the change, alter early-return paths that return different types, and mix a behaviour-neutral clarification with a refactor. A second option was renaming ParseSessionSet's own parameters. That may still be worth doing later, but it touches callers outside these methods. For now, keeping the renames local to these methods keeps review trivial.

Renaming is safe only if I catch every occurrence. That covers the declarations, the out arguments, the reset assignments in the failure branch, and every LogEvent call. UpdateBookCodes and InsertBookCodes each have two separate try/catch regions with differently indented blocks, and both need updating. DeleteBookCodes has the @session_id assignment plus the catches around deleteitemProc. Any occurrence I miss would fail to compile, since the old names no longer exist. The compiler is a good safety net here, with one exception: swapping the two names by mistake. The decimal and int differ in type, so most swaps would also fail to compile, but I'll still check that the @session_id line uses the decimal.

Edge cases are unchanged. The failure path still assigns 0, 0 and -1 before returning, so the values any later code might see stay the same. The assignments to out-filled locals right before a return are redundant, but I'm leaving them, because removing them is outside a rename. GetBookCodes keeps its comment explaining that an unparsable session set returns an empty DataSet. The LogEvent method-name strings ("GetBookCodes", "UpdateBookCodes", "InsertBookCodes", "DeleteBookCodes") stay as they are.

Since behaviour shouldn't move, tests should pin down the existing outcomes rather than anything new. An unparsable session set should still produce an empty DataSet from GetBookCodes and 0 from the others. DeleteBookCodes should still pass the parsed decimal session value as @session_id. A forced failure in each method should still call LogEvent with the same entity and user values as before. A clean build is the main check here.